In the purchase CSV export (F8), leaving the 仕入 "From" code box empty should mean the range has no lower limit, with "To" still applied. Today this case is untested, and it may not behave as expected or may leave the screen stuck, so it needs to work and be covered.

The existing CSV test fills a supplier range and checks that F8 returns only rows for 101 and 103 at store 2. Nothing checks what happens when one end of the range is blank. The expected reading is that an empty txt7仕入From means no lower bound. So with To set to 101, only the 101 (山田食品) row should come back and 103 should be excluded. The fix to the filter probably lives in the export code and still needs a look there. The test should reuse the same form, dates and store and assert the exact single line after the header lines.

A blank bound is the kind of input that could leave the form searching forever. Ui's runner currently joins the STA thread with no limit, so a hang would block the whole test run. I'll make that thread a background thread and wait at most one minute. If it hasn't returned by then, I'll throw a TimeoutException, so a stuck screen shows up as a failure and not a hang.